In Kleurenwiezen, when an opponent plays misère, the AI sometimes plays no card at all: in the misère-attacking logic some branches can end up with no card chosen, and the turn stalls or errors. The AI should always pick a legal card in these situations. Suits it shares with the misère player should also count once each, not be weighted by how many cards it holds in them.

In the misère-attacking logic there are two ways to get a null card. First, a branch picks a random suit from suits_miserie_smaller10 and returns Utils.GetLowestCardOfSuit for it. If that lookup yields nothing, we return null instead of falling through to the later strategies. Second, the failsafe branch that logs "-- FAILSAFE --" returns null outright. Both leave the game with no card. I'll return the lowest card only when it's non-null, so the code otherwise continues to the remaining rules. In the failsafe I'll return Utils.GetHighestCardOfSuitsMin over suits_player, the same helper family the neighbouring branch uses. That plays our highest card in the shared suit where we hold the fewest cards, which is the sensible fallback here.

suits_player is currently built by adding a suit once per matching card, so duplicates appear, and its comment says so. Any count, random pick or "min" over that list is skewed toward suits where we hold many cards. I'll skip suits already present so each shared suit appears once, and update the comment to match. Tests should cover two cases. In one, the random suit yields no lowest card and a later rule still produces a card. In the other, the failsafe branch returns a non-null card from a shared suit. I should also check whether GetHighestCardOfSuitsMin can itself return null when suits_player is empty.